The build-stage enumeration for the CVE database import lives in the same file as the progress report and build result types. That mixes concerns and makes the stage list harder to find and extend. The stages should live on their own, with unchanged values and behaviour.

Right now this file in the MelsaRa.AppBuster.CveDb.Import namespace declares CveDbBuildStage next to the progress report record and the build outcome. The enum runs from Preparing through the advisory sources and GitRepositories, then Packaging and Complete. It is the piece most likely to grow as new advisory feeds arrive, and burying it among report types makes that awkward. I am moving the enum into its own file in the same namespace and keeping the member order exactly as it is. Any code or persisted data that relies on the implicit numeric values then keeps working without changes.

Because the namespace stays the same, callers probably need no new using directives, though I still need to check they all compile. In this file I also adjust the header comment so it no longer claims to declare the stages. A test could check that the enum's values and their order are unchanged.